When an admin updates a profile's limits for send, receive, withdraw or deposit, the per-transaction status column for that transaction type does not end up holding the status the admin picked. It gets a value that has nothing to do with status. Afterwards the stored per-transaction status disagrees with what the admin set, so the transaction type can look enabled or disabled when it should not be. For all four transaction types, the per-transaction status saved by this update should be the status submitted with the request.

The update routine branches on the transaction type being edited: send, receive, withdraw or deposit. In each branch it binds @profile, @status, the type's per-transaction status parameter, and the per-transaction, daily and overall limits. All four branches bind @status to oADMLmt.Status, as they should. The per-transaction status parameters (@status_PerTrans_Send, @status_PerTrans_Recv, @status_PerTrans_WDraw, @status_PerTrans_Dept) are instead bound to oADMLmt.oTransType. So the Status_PerTrans_* column receives the transaction-type value. That value is probably an enum. Whatever it converts to, it has no relation to the enable or disable choice the admin made.

The cause is that one wrong property in each branch. I'll bind each per-transaction status parameter to oADMLmt.Status, the same value already used for @status. I considered adding a separate per-transaction status field to the request object. I'm not doing that: the request carries a single status for the limit being edited, and @status already uses it. A new field would need every caller to fill it in. I also don't want to cast or map oTransType into a status, because the two mean different things.

On edge cases: these bindings use the object overload of Parameters.Add, so the provider infers the SQL type from the runtime value. I should check that Status has the type the Status_PerTrans_* columns expect, probably an integer-backed enum. That should hold, since @status already binds the same value to the [Status] column. The update SQL text for each branch should also be checked, to confirm each branch writes only its own type's columns. The insert path elsewhere, which creates limit rows with the same Status_PerTrans_* columns, fills them from its own object, and I'm not touching that. Any other update path that binds these columns from oTransType is worth searching for too.

A test should run the update once for each of the four transaction types, using a Status value that differs from what the type value would store. It should then read the row back and assert that the matching Status_PerTrans_* column equals the submitted Status. It should also check that the per-transaction, daily and overall limits for that type are still saved from Lmt_PerTrans, Lmt_Daily and Lmt_Overall.